The cryostat handling in ModbusService needs to build and behave correctly against the current shared VeldaDor library. Right now the bare `License` reference and the `KryoStatus` value used for sensors that are not permitted no longer fit that library. Each such cryostat should still get a clear failure status.

Today the cryostat loop does two things. It checks `License.Fermenternumber(kryo.stFermenter)` against `vars.gKeyState.iFermenter`, together with the `Item2` of `License.CheckSensorLicense(...)`, to decide whether a cryostat is processed. If either test fails, it sets `kryo.Status` to `Kryostat.KryoStatus.OutOfOrder`, even when the name is empty. The library this file uses has probably been reshaped. Other files in the same effort rename enum members (`Fremdsensor.State.OutOfOrder` becomes `Timeout`, `Ok` becomes `OK`), drop `using static ModbusService.BlueFuncs`, and spell out `VeldaDor.License`. So the bare `License` name is probably ambiguous or resolves to the wrong type here, and `OutOfOrder` no longer fits `KryoStatus`.

I will fully qualify both calls as `VeldaDor.License` rather than add another using, because that keeps the call sites unambiguous. The else branch will set `KryoStatus.Error`. The gating condition itself stays the same. The comment above the condition still says OutOfOrder and needs a look. A test should check two things. A cryostat whose fermenter number exceeds `iFermenter` ends up with status `Error`, including one with an empty name. A permitted, named cryostat is still processed as before.